When a new kentallenlijst is created, the price-level year typed into the prijspeil field is not stored. The list ends up without the year the user chose, and only existing lists pick up an edited year. New lists should save the entered year too. The "Aanpassen prijspeil" warning about already-entered amounts should still appear only for existing lists, because a brand-new list has no amounts yet.

The entity getter skips the whole prijspeil block unless the entity is both not new and a project (IsProject). For a new list, JaarPrijspeil is therefore never written from txtPrijspeilInvoer, so it probably keeps whatever default it was created with. The guard was written to limit the warning to existing lists, but it also blocks the assignment. Groups are meant to inherit the year from their project, and the IsProject check must keep that behaviour.

I could drop the IsNew check and leave everything else alone, but then a new list would show a warning about existing amounts that cannot exist. A separate branch for new lists would duplicate the comparison and the assignment. Instead I keep IsProject as the block's only condition and move the IsNew check onto the MessageBox.Show call, so the year is still written in one place. I still need to check how the comparison between the two reads behaves when the old JaarPrijspeil is null on a new list, and when ValueInteger has no value. A test should pin three cases: a new list stores the entered year with no message box, an existing list with a changed year shows the warning and stores the new year, and a group is left unchanged.